When a stage is reached through a cutscene, the stage's opening dialogue does not respect that stage's own skip rule. Once a cutscene room has been used, its setting can win over the stage listener's, so the skip button can appear where the stage forbids skipping. Skipping should follow whichever dialogue source is actually alive in the current scene. The existing dialogue test should also cover reaching a stage from a cutscene.

In ECDialogueUI, after showing a line, two try blocks set skipBtn from GameConversationListener.instance and then from DialogueRoom.instance, and any exception is swallowed. When the cutscene scene unloads, DialogueRoom.instance probably still refers to the destroyed room. Reading a plain field like disableSkip on a destroyed MonoBehaviour does not throw, so the catch never runs. The second block then runs after the listener's block and overrides it with the stale room's value. Checking for null with == would also catch this case. Unity's bool conversion does treat destroyed objects as false, so I will put `if (GameConversationListener.instance)` and `if (DialogueRoom.instance)` before each try. That way only a live source applies its rule, and the empty-catch path is no longer hit just because one side is absent.

In the existing stage-listener test I will first load an "intro" cutscene room that leads to 1-0-1, with disableSkip off, using CutsceneTests.Room. The test skips it, waits until 1-0-1 is active, and then checks two things: the opening line is "This way.", and skipBtn stays hidden even though the leftover room allowed skipping. I will rename the test to match.